When a query runs through executeSQLDataset on a machine whose culture uses a comma as the decimal separator (e.g. de-DE), decimal values may lose or garble their fractional part. Totals like 12.5 and 99.99 should come back exactly as stored, whatever the current thread culture.

The only change is a new test. No engine code changes with it, so I'm only pinning down behaviour here. The join query JoinSql over OrdersAndTotals() already returns Total values, and I expect the first two rows to be 12.5 and 99.99. Somewhere between the dataset and the SQL driver, values are probably formatted to text or parsed back. Under a comma culture, 12.5 would then become "12,5" and get misread. Whether the engine already uses invariant formatting on that path still needs a look.

The test switches Thread.CurrentThread.CurrentCulture to de-DE, runs the query and asserts both totals as doubles, compared as an object array. Restoring the original culture in a finally block matters because xUnit can reuse the thread. The temp root directory gets deleted there too, the same cleanup the other tests in this class do.